BarPlayback registers a "lyrics_enabled" observer on PlayerProfile and never removes it. Once the component is destroyed, a later toggle of the lyrics setting still runs the callback against stale scroller items and probably throws. The observer should be released when the component is destroyed.

In Start, after base.Start(), BarPlayback passes PlayerProfile.AddObserver an anonymous lambda. The lambda loops over scroller.Items and sets each item's lyrics object active according to PlayerProfile.GetBool("lyrics_enabled", false). Because the lambda is anonymous, there is no reference left to hand to RemoveObserver. The profile therefore keeps the destroyed component reachable and keeps calling into it. I need to confirm that removal matches delegates by equality. I would turn the lambda into a private method, OnLyricsEnabledChanged(string key, int value). Method-group delegates built from the same instance method compare equal, so an OnDestroy that calls RemoveObserver with that same method removes the right entry.

LyricsPlayback has the same pattern and gets the same fix. I should check whether anything else subscribes to PlayerProfile this way. A test should destroy a BarPlayback, flip "lyrics_enabled", and confirm that no callback runs and nothing throws. It should also confirm that a live instance still updates its items.